The service has a synchronous stop entry point that blocks on an asynchronous stop, but nothing stands behind that asynchronous stop. So there is no orderly way to shut down what initialisation started. I want stopping to take down, in the reverse order of startup, the network listeners, the telemetry, the scheduler, the printer queues, the server and the data stores. If one part fails to stop, it should be logged and the rest should still be stopped. Stopping a service that is not ready should do nothing and report that. Call sites in this class also need to follow the renamed scheduler-event fields and queue parameters.

Today the synchronous stop only calls `this.StopAsync(ct).GetAwaiter().GetResult()`, and the class has no `StopAsync(CancellationToken)` behind it. InitAsync and PostInitAsync bring up the TCPConv, LDAP, DSP web, IPP and NetPod listeners, the telemetry, the scheduler, the printer queues, the server, the data logger, the bank, the statistics, the spooler, the JSON database and the system load manager. The scheduler is created early and started later, after statistics, data logging and quotas have had their first Init. Without a real stop, none of this is released deliberately.

I'll write `StopAsync` to undo startup in reverse. The listeners go first so no new work comes in. Telemetry follows, then the scheduler, so no alarm fires into a half-stopped system. Then come the queues, the server, and finally the stores and the load manager. The method returns false straight away if `IsReady` is not set. Otherwise it logs that it is stopping and sets `StatusFlags.Stopping`. At the end it clears `IsReady` and `StatusFlags.Online`, resets `Stopping`, logs that it is stopped and returns true. For TCPConv, it stops the server only when it is running, and nulls the reference either way.

Each part is independent, so one failure must not leave the rest running. I'll add a small local helper that runs an action, catches any exception that is not fatal (`IsFatalError`), and logs a warning with the part's name, the exception type and the message. Fatal errors still propagate. Telemetry stops asynchronously and is awaited, so it can't go through an `Action` helper. It gets its own try block with the same filter and the same style of warning. I prefer this to collecting the errors and throwing them at the end. A stop should release as much as it can, and the callers only look at a bool.

The queues follow the pattern Reboot already uses. Every queue gets `InitiateShutdown` before any gets `Shutdown`, so they wind down together rather than one after another. I enumerate them with `EnumPrinterQueues<PrinterQueue>(true)`. The argument is positional because the parameter name has changed elsewhere. True there probably means uninitialised queues are included, which fits a full stop, but I still need to confirm that against the method's signature.

Several APIs this class calls have been renamed, so the call sites have to follow. The queue shutdown methods now take `batched` instead of `interlaced`. Reboot's calls change to match, and its `EnumPrinterQueues` calls drop the old `masterPriority` name and pass false positionally. The scheduler's failure event now carries `msg` and `error`, so the `OnTaskFailed` handler passes those to `SendAdminErrorEvent`. The other files make the same kind of adjustments for their renamed parameters, such as `clearExisting`, `indent` and the positional `FormatStatusPercentBar` flag, and they have to land together with this one.

A test should pin down several things:
- Stopping when not ready returns false and touches nothing.
- Stopping after a full init returns true and leaves `IsReady`, `Online` and `Stopping` all false.
- A second stop returns false.
- If one part throws a non-fatal exception, for example the LDAP server or the telemetry, a warning is logged and every later part is still stopped.
- Every queue sees `InitiateShutdown` before any queue sees `Shutdown`.
- `TcpConvServer` is null afterwards.

It's also worth checking that the synchronous wrapper now returns the async result and no longer fails.